When a command targets a handler whose single parameter is an enum, the argument cannot be given by the value's name. The name is passed as plain text and the call fails or is refused. Users should be able to type the enum value's name and have the handler receive that value.

Argument picks a value for a one-parameter handler from the text argument. It tries a GameObject lookup by path when the parameter wants a GameObject, then a bool when the type is bool and the text parses. After that it tries an invariant-culture int, and failing all of those it falls back to the text itself. An enum parameter gets only an int (when the text is numeric) or a string. A name like a mode or a state therefore never becomes the enum value the handler declares. I'll add a branch before the int attempt, gated on type.IsEnum, that uses Enum.TryParse on the parameter type.

Putting it ahead of the int check keeps enum handlers from receiving a bare boxed int. Enum.TryParse also accepts numeric text, so a number still maps onto the enum. If the name doesn't parse, the code falls through to the int and text branches as before. I should check whether that fallthrough still gets refused later. The comment on Argument needs updating too. A test should pin three things for an enum handler: a value's name yields that enum value, numeric text converts too, and an unknown name does not silently become an enum.